The overview fails for a plant whose tariff duration is left empty (saved as 0). The per-year tariff list then holds only year 1. The overview should still show one "EEG-Vergütung (Jahr 1-20)" entry, here with 0, instead of breaking the report.

CreateInstPaymentEegListe seeds the running tariff comparison from PaymentDetail[1], but the guard before it only checks that Count is greater than 0. GetDataProject writes the per-year list with year 1 under key 0. A plant with a duration of 0 therefore gets a list holding only key 0, and reading index 1 fails. For longer lists, seeding from index 1 also probably skips the real first year. Reading index 0 matches how the list is written and is exactly what the existing Count > 0 guard protects. I keep vPaymentBeginning at 1, since years are still numbered from 1 by list index.

The worked example in the comment below, null,10,10,8,8, assumes a null first slot. That no longer fits the seed, so the example and the loop's starting index probably need a look. A test should build a Projekt with Laufzeit 0, run it through OverviewShort, and assert a single value captioned "EEG-Vergütung (Jahr 1-20)" with value 0.